Our test for a failed connection only covers a port that will not open. It says nothing about the more common case: an adapter that opens and answers, but finds no car. That connect should report that no protocol was found. The interface type, serial number and status-bar interface should then read as they do before any connection, not show half-filled or stale adapter details. The closed-port case should still report that the port could not be opened and leave the program disconnected.

Today the test creates an Emulator, disposes it right away, and connects through window.Connect, expecting MSGErrOpenComPort with isConnected and isConnectingNow both false. That only exercises the refused-port path. Nothing pins down what the main window shows when the port opens and the adapter replies, but no protocol can be agreed. That case needs its own check, because the window could keep or show partial adapter details there.

The Emulator simulates a working car, so it cannot produce "no car". Instead I'll start a TcpListener on loopback port 0 and run a background thread. The thread answers every carriage-return-terminated command with "F0", two carriage returns and the ">" prompt. I point Settings.Default.EmulatorAddress at the listener's LocalEndpoint and set UseProtocol to 0, which is probably automatic detection. Then I choose Obd2Interface.Emulation and click buttonConStart_Click. Before clicking I call Emulator.KillDefaultInstances, probably so that no emulator left over from other tests answers on that address in place of the fake adapter. I wrap these steps in one connect action so both halves of the test connect the same way.

The test should assert three things after this connect. MSGNoProtocolFound is among the messages. lblInterfaceTypeData and lblInterfaceSNData both read RESNotAvailable. toolBarInterfaceType reads RESStatusBarInterface followed by " <unknown>". For the second half I stop the listener, so the same address refuses connections, clear the messages, and connect again. The existing assertions still hold: not connected, not connecting, MSGErrOpenComPort reported. The thread is marked IsBackground so a blocked read cannot keep the test process alive. Its read loop ends when the stream returns -1. The test needs System.Net, System.Net.Sockets and System.Text.